The cleanup step that is supposed to delete the rows it just selected deletes nothing. It sends "delete from <table> where id = " with no id value at all, so the statement is malformed. Every selected row should actually be deleted by its id.

After the select stored in res, the method runs one DAODB.sQuery whose text is built with Session.CadenaConcatenarString. That text ends in " where id = " and never has an id appended. The statement cannot name any row, so the rows fetched just above stay in tabla_defecto. The delete needs the id of each fetched row. The simplest way is to walk res.Tabla.Rows and issue one delete per row.

I'll use DAODB.pQuery with a MySqlParameter "@id" bound to fila["id"] rather than concatenating the value into the string. The other DAO code in this effort (CalcularMoneda) uses the same parameterised form. If res.Tabla comes back empty, the loop simply does nothing, which is fine. This is one round trip per row, not a single IN-list statement, which is acceptable here. The res2 result isn't used. A test should seed a few rows that the select matches, run the method, and check that exactly those ids are gone while other rows remain.